The crane, pile driver, tower crane and concrete pump controllers, plus the material-swap helper, spell their methods "Aplly…" (and "Materail"). The misspelling makes the code hard to search, read and extend. The names should be spelled correctly and consistently across the project, with no change in how any machine behaves.

In CraneController, Update resets playHydraulicSound and then calls ApllyLifting, ApllyTelescopic and ApllyHooking. Each is a private method with a matching misspelled declaration. The same typo runs through the other controllers, so I want to fix all of them together rather than leave a mix of spellings. For the crane, the rename only touches the three declarations and their three call sites in Update. The bodies stay as they are, and the call order (lifting, telescopic, hooking) stays the same.

Private methods carry little risk. The public ApllyNewMaterail on ChangeMaterial is different: ItemDelivered calls it, and I am updating that call. It could also be bound by name through a UnityEvent in a scene or prefab, or called through SendMessage or Invoke strings. A rename would silently break those bindings, so I still need to search the assets for the old name. The check afterwards is that the project compiles and no "Aplly" remains. The crane's lifting, telescoping and hook behaviour should also be unchanged in play mode.